The tavern stranger's keepsake quest currently points at an ordinary settlement, so there is nothing out in the world to go and find. The quest should instead send the player to a discovery site, which the stranger reveals on the map. Searching that site should complete the quest and pay the reward. If the quest fails, the site should stop being tied to it.

Right now the "quest.debt"-style else branch gives the keepsake quest a settlement `TargetId` and nothing more, so finding the keepsake is just a trip to a town. The plan is to have the quest claim the nearest discovery site that has no `QuestId`, measured from the home settlement with ties broken by id. The site gets marked `Found`, and the quest's target becomes "site:" plus the site id. If no free site is left, asking for work fails with "There is no work here now." A few things have to follow from that. `PlaceName` must resolve "site:" ids. `QuestPrompt` must treat standing at a site as "here". The site prompt must merge the quest's options, dropping "later", and `ChooseSiteOption` must route any option other than invite or leave to the quest. Success and failure both probably need to clear `site.QuestId` so the site stops pointing at the quest. I still need to check that the resolution code does this.

In the test file, I'd add a test that asks for tavern work in Harrowgate and takes the single quest place, stripping the "site:" prefix. It then asserts that the site is found and linked, moves the party onto the site's position, chooses "search", and checks three things: the quest succeeds, gold rises by exactly the reward, and `QuestId` is cleared. The existing timeout test should also assert that no known site still carries the failed quest's id.